The enemy classes are hard to read because their local variable names don't say what the values are. In this enemy's Walk, a variable called "dir" holds the point the enemy walks toward, not a direction. In its Draw, the skin rotation array is named "rot", which hides the enemy's own rotation field. The sibling enemy classes have the same trouble under different names. Wanted: clear, matching names across the enemy classes, with movement and rendering behaving exactly as now.

In Walk, the code builds a point near the hero, offset by an angle of id*10 degrees at a radius of 0.7. It stores that point in a local called dir, then subtracts this.pos to get vhero, flattens Y, normalizes, and scales by 1/50. The value called dir is a destination, and vhero is the real direction, so the name misleads. I'll rename it target. The other enemy classes use the same formula with the point named dir2, v0, takyokuhou or tmp, and they are getting the same target name so the pattern reads alike everywhere.

In Draw, the locals rot and tra take the results of GetSkinRotations and GetSkinTraslations. Because the local rot shadows the field rot, the world matrix has to write this.rot.Y to reach the enemy's facing angle. That works, but it is a trap: drop the this. qualifier and the line no longer means the same thing, and it is unclear at a glance which rot the bone parameters get. Renaming the locals to srots and stras ends the shadowing without touching the field, which other code probably reads. I keep this.rot.Y as it is and only point BoneRotations and BoneTranslations at the new names.

This is a pure rename. The arithmetic, the order of operations and the effect parameter names all stay the same. Nothing outside these methods should depend on the locals, but I still need to check that srots, stras and target don't collide with any field or local already in scope. The right test is a regression check: with a fixed hero position and id, the enemy's path through Walk and the bone arrays sent to the effect should match their current values exactly.